Several view models build and change their observable lists without knowing which thread they run on. ExtendedCloseFilteredPositionsViewModel and its peers (the blotter, chat, drawings list, copy screens, transactions and bonuses tabs) probably touch bound collections from whatever thread a repository callback arrives on. That can break or crash the UI when updates come from a background thread. These view models should apply collection changes on the UI thread. The tests need to keep building them and keep passing.

Today ExtendedCloseFilteredPositionsViewModel is built from the position repository, the close service, navigation and one more argument that the tests pass as null. Nothing tells it which thread may update the lists it exposes, such as the selectable symbols in SymbolSearchViewModel. The fix I want is to give each affected view model an IUIThreadDispatcher through its constructor and have it marshal collection updates through that dispatcher. I prefer this to a static or ambient dispatcher because PositionsTabServices already receives the dispatcher this way, and explicit injection keeps the view models testable.

Because the constructor signatures change, every test that builds these view models has to pass a dispatcher. In this file that means the factory lambda inside Tab() and the direct construction in the close-by-filter test. To stay consistent I'll reuse WatchlistTests.Thread<IUIThreadDispatcher>(), the same helper this file already hands to PositionsTabServices. I probably also need to check the DI registrations, since containers that resolve these types may need the dispatcher registered. The existing tests should still pin down the behaviour without changes. The close-by-filter test should still find "GBPUSD (1)" and close only the symbols left on the list. Closing a row should still send exactly one close request, and the row should disappear only when the position does. If the fake dispatcher runs its work inline, these assertions stay synchronous. I still need to confirm what Thread<T>() actually does.